The For Each loops in PatternAnalyzer declare their loop variable with no type, so the variable's type is left to inference. The loop variables should be declared with an explicit type. Code elsewhere in the project is getting the same cleanup, and this file should match it.

In PatternAnalyzer, three loops walk over values with a bare For Each val. One counts lower-case and non-empty entries. One counts punctuation against the total character count. One counts stop words against the total word count. Each loop passes val straight to ChartExtractionCoordinator.SafeString, so the code only ever needs val to be some object. Leaving the type off makes the declaration depend on local type inference and on Option settings. Depending on how values is declared, it could also bind val to something else. Typing it As Object is the simplest fix. It matches what SafeString receives, and it matches the other files, which change their For Each tag and item loops the same way.

A narrower type such as String is tempting, but it would add implicit conversions, and an element that is not a string could fail there instead of in SafeString. I'm keeping Object so nothing about the counting changes. A test should check that the lower-case, punctuation and stop-word ratios come out the same for mixed input that includes blank and non-string cells.